The keys bonus of machine 6 is only exercised from a fresh start: cheat a bonus, spin, press start, play four rounds door by door. Nothing checks what happens when a player leaves that bonus part way through and comes back. On return, the game should bring up the recovery popup, reopen the bonus, replay the round already played (its pick, the prize shown on it, and its board with the key shown where it stood), then let the remaining rounds play through to the same single win and finish. Without this coverage, a broken restore would go unnoticed.

Today the test of the keys bonus is a plain fact. It writes the keys package and starts the video slot. It sends a cheat for a bonus, clicks the spin button and waits for MiniGame6 to be on the game. Then it takes the balance, presses "start.button" and loops over rounds one to four. Each round's answer moves the server's balance, and the host pays the win once at the end. No path starts the slot with a bonus already under way on the server, so the restore path goes unchecked. That path shows the recovery popup, asks for the current bonus level and replays the picked place, the values and RESTORE_ICONS.

Rather than write a second test that copies the whole four-round walk, I turn the fact into a theory over a single `restored` flag. The false case keeps today's behaviour as it is. The true case is mostly a different setup and first step, after which the loop just starts at round two and runs three rounds. Doing it this way keeps the door-by-door checks shared, so both paths are held to the same finish.

To leave a bonus under way, the server configuration needs to report the round as restored, so I set BonusRoundRestored from the flag. Before the plugin starts, I play a spin with the bonus cheat through SlotRangeFactoryTests.PlayedSpinsAsync. Then I play round one straight against the server with a GameService BonusAsync call for level 1. The balance has to be read between those two steps. That way the first round's win is whatever the server's balance moves after it, and the same baseline still holds for the final payout check. In the fresh case the balance is still taken right before pressing start, as now.

The restore path needs assets the fresh path never touched. The recovery popup needs its own object file: a play button with its name text, a title, two lines and a close button. RestorePopupPlayed probably drives that popup by those ids, which is worth a look. Showing the key where it stood, rather than animating a pick, draws an icon sprite. So each round folder gets a blank png and an `_i_iconkey.spr` sheet pointing to it. An image provider, BlankPictures, is registered so loading those pictures does not fail. I add the sprite to every round's folder. The restore can land on any round, so a per-round asset missing would only show up later.

The edge cases sit in what the replay must show. The restored pick for round one is the second place, so "pic2selected.text" has to become visible. It should read the first round's win, formatted with N0, which is the server balance minus the balance taken after the spin. I also want to be sure the restore does not press start. It must not pay round one twice either: the remaining three rounds are still measured one by one against the balance before each. The single final payment is checked as before, and errors logged on the host fail the wait.

Beyond this test, the server test double must honour BonusRoundRestored, and the plugin has to act on it. Those live elsewhere and need to agree with what I assume here. The test should pin down three things: the popup leads into the game, the replayed pick shows the right value, and play goes on from round two to one win and the finished notice.